The autopilot editor's layout now uses a new naming scheme for its view IDs, but the feed and campaign panel code still looks up the old names. Those lookups would miss their views, so the panel can crash when drawn and the error label stops showing anything. The edit-post submission form also needs the same feed, campaign, delete-confirmation and profile-list behaviour as the autopilot editor, without a second copy of that logic that could drift. I want the panel to find its views again, and the edit-post form to reuse the editor's existing feed and campaign handling.

Today the feed and campaign part of the autopilot editor finds its views by ID on mAlvoRoCloud.mPlayerActivity. The error label is looked up as autopilot_error. The add-feed textbox is feed_add_feed_textbox and the add-campaign textbox is campaign_add_campaign_textbox. The layouts have moved to camelCase names with an autopilot prefix, such as autopilotError, autopilotFeedText and autopilotCampaignText. The sibling autopilot files are changing the same way: autopilotTitle, autopilotService, autopilotDomainEntry, autopilotHashtagsEntry and others. Once the old names are gone from the layout, these lookups here stop building or stop matching.

The effect differs by call site. The AutopilotError setter checks for a null view, so a miss there would only hide error text without any sign. The feed and campaign redraws set selectedFeedText.Typeface and selectedCampaignText.Typeface straight away, so a null there throws. UpdateFeeds, EditFeed, UpdateCampaigns and EditCampaign read or write txtbox.Text and would fail the same way. All seven lookups have to move together: the error label, the two textboxes in the redraw, and the textbox in each of the four methods. Missing one would leave a crash that only shows on that one path. The other IDs in this file stay as they are: feed_buttons, feed_select_buttons, feed_selected, feed_add_feed_container and the campaign ones. I should still check that the layout really keeps those names.

The second need is reuse. The edit-post submission form in the AlvoRoCloud class wants the same feed and campaign choices. The autopilot methods already work on mAlvoRoCloud.bulkSubmitSettings.fields[0] and on the feed and campaign title lists, so the data is already shared. I could copy the bodies into the other class, but then the feed-name filtering, the default_feed and default_campaign handling, and the editing_feed and editing_campaign modes would have two copies to keep in step. The smaller step is to let the other class call these methods through its mAutopilot reference. I'll widen OpenConfirmDelete, SelectFeed, EditFeed, SelectCampaign, EditCampaign and DrawBufferProfiles from private to internal. The caller is in the same assembly, so there is no need to make them public.

One thing still needs a look. SelectFeed and SelectCampaign end by calling ShowAutopilotSubmission. The wrappers in the other class call SaveSubmitFields and ShowEditPostSubmission after that. I need to confirm that the autopilot redraw does no harm when the user is on the edit-post form. It probably is harmless if those views are simply absent. DrawBufferProfiles keeps its drawing_profiles guard against re-entry, and that matters more now that two screens can trigger it.

This file also has a using for Xamarin.InAppBilling.Utilities. As far as I can tell nothing here uses it, so I'll drop it and let the build confirm that. One of the other files also swaps TelritroAndroidHelper.LogDebug for MondoAndroidHelper.LogDebug. This file already uses MondoAndroidHelper throughout, so it needs nothing there.

For tests, I want to pin down three things. First, opening the autopilot editor draws the feed and campaign panels without a null reference. Second, EditFeed and EditCampaign put the chosen title into the views with the new IDs. Third, an update after an edit replaces the entry at the default index instead of adding a new one. From the edit-post form, choosing a feed or campaign should update fields[0] and survive the save and redraw. A failed save should show its text in the error label again.